The season costume switcher is hard to read because its locals have meaningless names. The enum index is called `t`, and the loop variable for the accessory transforms is called `t2`. Anyone changing how seasonal meshes or head accessories get swapped has to work out what each one holds. The wanted result is the same switching behaviour with locals named for what they are. This is part of a wider tidy-up of vague local names across the character and radio scripts.

Right now the method returns early when `desiredSeason` is `None`. Otherwise it casts the season to an int called `t` and uses it to pick the entry in both `replacementMeshRenderers` and `accessoryHierarchyRoots`. If either pick is null, it does nothing. Later it walks every transform under the accessory root, inactive ones included because of the `true` argument. For each transform whose name contains "Costume_Grp", it adds a copy onto the head bone with `NGUITools.AddChild` and copies the source's local position, rotation and scale. Having `t` and `t2` so close together, both sounding like transforms, is misleading, because `t` is really an array index.

I'm going to rename only: `t` becomes `seasonIndex` and `t2` becomes `accessory`. I'll keep the int cast and both array lookups exactly as they are rather than reshaping the code, such as wrapping the lookups in a helper. The point is zero behaviour change, and the other files in this pass follow the same rule of renames only. The risky cases are a new name shadowing or colliding with an existing member, and a missed use of the old names. I'll check that neither `seasonIndex` nor `accessory` clashes with a field in the class, and that no `t` or `t2` is left over. The existing behaviour is what a test should hold. It should cover the `None` early return, the null-renderer or null-root bail-out, and the check that only "Costume_Grp" objects end up under the head bone with their local transforms kept.